The invite-friends activity window should refresh its panel when the server answers the invite request it sends on opening (message 12/0xd5). It should key that reply the same way the activity manager and the invite rewards window do. Otherwise the panel can stay empty or stale.

On open, ActivityInviteFriend registers S0cd5_InviteActivity on packetType with the id (int)c2g.InviteActivity.ID, then calls ActivityMgr.C0cd5_InviteActivity. On close it unregisters with the same id. Elsewhere the invite panel is keyed on the literal 0xd5. ActivityMgr registers OnInviteActivity on (12, 0xd5) as a persistent handler to fill invitePanelInfo and inviteAwards. InviteFriendRewardWindow registers on (12, 0xd5) too. I'm not confident that c2g.InviteActivity.ID resolves, or that it equals 0xd5, so this window may never hear the reply. Using 0xd5 directly matches most other registrations in the handler table, which use hex literals. Introducing a new constant only here would not buy much.

Register and unregister must use the identical id, or a stale delegate lingers after close. packetType is probably 12, but that still needs a look. The window's handler probably reads the manager's data, so it matters whether the manager's persistent handler runs first. I still need to check that ordering. A test should pin down three things: opening sends the request, the reply calls the window's handler once, and closing and reopening does not double-fire it.